The string indexer on EasyBaseClass does not do what its summary promises for numbers, nullable bools and nullable Guids. It quietly reshapes whatever it receives for int, decimal, double, bool? and Guid? properties, so a mismatched or garbage value can land as a different number or as null instead of failing. Such values should be stored exactly as given, so that a value that does not fit the property throws and the caller finds out.

Today ConvertTo runs every value through EasyConvert for string, int, int?, decimal, decimal?, bool, bool?, DateTime and DateTime?. It uses EasyCrossHelper.VerifyGuid for Guid and Guid?, and casts through ToDecimal for double. Only the non-nullable Guid branch throws on bad input. The nullable int, decimal, bool and Guid branches return whatever the helper gives back, and VerifyGuid probably yields null for a value it cannot read, so a bad string can end up as null on a Guid? property without any error. I also suspect the numeric helpers are lenient, so a caller passing the wrong kind of value gets some coerced number instead of an error. Routing a double through decimal can also lose range or precision. The summary claims that a value that does not convert throws, and the numeric and nullable branches probably break that claim.

I am keeping the conversions that callers really depend on: text, bool, DateTime (with DateTime.MinValue still mapped to null for DateTime?) and the strict Guid path. Everything else falls through to `return value`, so the property setter itself rejects a type that does not match. I could tighten each numeric branch separately, but that would leave a growing list of special cases. Callers that currently pass strings or boxed numbers of another type for int, decimal or double properties will now fail, so those call sites need a look and probably need to pass the exact type. The summary needs rewording to match. Tests should cover these cases: an int property given an int stores it, an int property given a string throws, a Guid? given a bad string throws instead of becoming null, and the DateTime?, bool and string conversions behave as before.